Loading a save from version 0.12.0 or older turns a player age that was never given (-1) into the middle bracket (1). The player is then treated as 25 to 45 without ever saying so. An unset age should stay unset after the migration, and real ages should still map to the right bracket.

The migration in PlayerProfile runs when _currentGameVersion compares at or below "0.12.0". It maps _playerAge to a bracket with a switch on guarded patterns. The first case takes 0 to 24 and gives 0. The second case is only `n <= 45`, and it relies on the cases being tested in order, so it catches every value up to 45 that did not match the first. That includes -1, the value for an age never given, so an unset age becomes bracket 1. The third case, over 45, gives 2, so -1 matches none of the cases only if the second one is bounded below.

I am making the second guard explicit: n > 24 && n <= 45. That way no case catches negatives, and -1 falls through untouched. I prefer this to adding a separate -1 case up front. With the explicit bound each case stands on its own and does not depend on the order. I will update the comment to match. A test should check that an old-version save with age 30 migrates to 1. It should also check that -1 stays -1, and that a later restart does not migrate again.